Transfer receiving can end up partly applied. When a batch holds a serial whose transfer delivery order cannot be found, or a serial that is not an unreceived, active item in the order's warehouse, the problem is only found partway through. Receiving should check every serial in the batch first. If any one fails, it should reject the whole request with a clear "not found" message and change nothing.

Right now the receiving loop walks serialList and looks up the matching delivery order from deliveryOrders by DeliveryRefNo, IsActive, not IsCancelled and a_order.IsTransfer. It only acts when deliveryOrder is non-null, so an unknown order or serial is probably skipped or hits an error after earlier serials have already been processed. The caller gets no reliable signal for the bad entry. I want validation to finish before any processing starts. So I'm putting a separate pass over serialList ahead of the existing loop. That pass checks two things for each serial. First, the transfer delivery order exists. Second, serials holds an entry that matches by Serial or EncodedEPC, is active, is not received, and has a_bin.a_zone.WarehouseId equal to the order's warehouse. On the first failure it sets resp.Success to false, sets a message, logs when EnableDebugMode is on, and returns.

I'm choosing a separate pass over early returns inside the existing loop because returning mid-loop would still leave earlier serials changed. The second loop keeps its null check, which becomes redundant but harmless. Tests should pin down three things. A batch with one missing order returns "Delivery order X not found". A serial that is received or sits in another warehouse returns "Serial: X not found". In both cases nothing in the batch is updated.